When the database server is unsupported, the database-list control never shows the "unsupported server" notice, and the failure is not reported like other errors. The user should get that information message and see the error in the grid, with no attempt to load a list.

Today the code calls m_db.GetDBList and enters the success branch only when Dberr equals Defaultdbcreatorerr.noerror. Inside that branch there is a check for Defaultdbcreatorerr.UnsupportedServer, but that check can never be true, because the outer condition has already ruled it out. So the MsgBox notice with "db.UnsupportedServer" is dead code. An unsupported server goes down whatever the non-success path does, and I have not yet checked what that path does here.

I will widen the outer condition to also let UnsupportedServer in. That keeps the existing notice where it already sits. After the notice, the unsupported case calls SetErrGrid(Dberr) and returns, so it never reaches SetUpGridSQL with an empty list and tbNew stays as it was. I could move the check into the error path instead, but the in-branch check clearly shows where the notice was meant to go. A test should confirm that an unsupported server shows the notice once, puts the error in the grid, and leaves tbNew unchanged, and that the noerror case behaves as before.